Read-aloud always speaks in the gateway's default voice, even when the user has picked a read-aloud voice in settings. The chosen voice should be used both in the main voice service playback and in the workspace chat view. That way the setting actually changes what users hear, and it applies as soon as it is changed.

Right now GatewaySpeechPlayback calls client.SynthesizeSpeechAsync with only the text, the epoch and the cancellation token. Playback has no way to learn which voice the user picked, so the gateway falls back to its default. The setting lives in SettingsManager as ReadAloudVoice and VoiceService exposes it. I'll add an optional Func<string?> voice next to the existing playbackAllowed delegate, defaulting to a function that returns null. I'll call it at synthesis time, not store a string at construction, so a voice change takes effect on the next utterance without rebuilding the playback. A null result should mean "use the default voice", which keeps current behaviour for callers that pass nothing.

The IOperatorGatewayClient.SynthesizeSpeechAsync signature and its implementations need a voice parameter placed before the epoch. Any test fakes need the same. VoiceService passes () => settings.ReadAloudVoice. WorkspaceChatView reads it through App.VoiceService with a null-conditional, since the service may not exist yet. A test should check that the delegate is read on each synthesis and that its value reaches the client, with null passed through unchanged when no delegate is given.